The Codegen method for the expander XOR variable step stores the expander and port identifiers of the target and source ports in locals named a1, a2, b1 and b2. The doc comment uses the same names. It is hard to tell which value is which without tracing the calls to TryGetCodegenParam. The locals and the comment should say what each value is, with no change to the code that is generated.

Codegen gets the IIoExpanderService and calls TryGetCodegenParam twice. The first call is for Target.PortValue and writes into a1 and a2. The second is for Lhs.PortValue and writes into b1 and b2. The four values go to M_QCI_EXPyXorVar in that order, with Rhs.RegisterValue last. The doc comment already says the first pair addresses the target port and the second the source port, but the single-letter names carry none of that. I read each pair as an expander id followed by a port id. That matches the call order of the out parameters, though I should check the service signature to be sure it holds. If so, the names become targetExpId, targetPortId, sourceExpId and sourcePortId. I'll update the comment to use the same names.

This is a rename only. The argument order, the ignored return values and the command name stay the same, so no other code needs changing. Sibling steps may use the same a/b pattern. That is worth a look, but I'll leave it out of this edit. If there is a codegen test for this step, it should still produce the same five expressions in the same order.